The curve-fit enums carry duplicate alias names for the same values: CurveFitType.Linear, and CurveFitOrigin.None and BlankResponseOffset. So two names mean one thing, and enum parsing, display text and comparisons are ambiguous. Each value should have a single canonical name, used consistently by callers.

Today CurveFitType defines Linear = fitLinear next to the real member. CurveFitOrigin defines None = originIgnore and BlankResponseOffset = originBlankOffset. Each carries a comment saying these are the names "014" uses. Because these aliases share the underlying values, Enum.GetName or ToString can return either name. The DisplayTextResourceAttribute lookups are keyed on the canonical members, so the alias members have no resource text of their own. I want one name per value, so I am dropping the aliases rather than adding attributes to them or marking them obsolete.

Every caller has to move to the canonical names. That includes the blank-offset check that compares against CurveFitOrigin.BlankResponseOffset, and the linear, non-forced test that uses CurveFitOrigin.None and CurveFitType.Linear. The batch-state enum has the same Cleared/Dirty aliases, and I'm removing those as well. Anything that parses these enums from stored text by name probably still needs a look, since old files may hold the alias strings. A test should pin that each value round-trips through its single name and that the blank-offset and linear checks behave as before.